Several small scripts use vague or throwaway local names and needless temporaries. In the speech-bubble text picker, the line array is called `s`, and a separate temporary holds the random index. The code should read clearly at a glance, with the same behaviour for players.

`getText` builds one of three string arrays. Which one depends on `isTrainer` and `isMagic`. It stores the array in `s`, draws an index with `Random.Range(0, s.Length)` into a local called `random`, and returns that element. The one-letter name hides what the array holds, which is the greeting lines for the bubble. The `random` local also shares its name with the `Random` class, which invites a misread. I'll rename the array to `greetings` and index it directly with `Random.Range(0, greetings.Length)`. The int overload of `Random.Range` excludes the upper bound, so the index stays in range.

The strings and the branch order stay the same, so the output is unchanged. This pass also covers other scripts: the intro screen's `time` becomes `year`, and `otherImage` becomes `bossFaceImage`. A quick check that every branch still returns one of its own lines is enough.